In the sales transfer form's partial transfer of member ("sócio torcedor") discounts, the database calls still use the long BancoDados.Util-qualified path to DBUtil. Nearby code in the same form, and in other sales forms, is moving to short names like DBUtil and FuncoesDados. I want these calls to use the same short reference. The transfer must behave exactly as before: the same source discount update, then the destination CPF update only if that first update succeeded.

Right now this block builds an UPDATE on [Movimentação] that sets descontoSocioTorcedor for the source table's product row. It runs that with Config.TemWEB as the third argument. Only when that call returns True does it touch the destination. If cpfSocioTocedorDestino converts to a nonzero number, it stamps that CPF on every row of NumeroDestino. Otherwise it resets cpfSocioTorcedor to '0' and descontoSocioTorcedor to 0 there, and those two calls pass False instead of TemWEB. All three calls spell out BancoDados.Util.DBUtil.QueryExecuteBD. Elsewhere in this class, and in other forms such as FRM_Vendas_Cartao_Consumo, references are being reduced to the short name. The long form here is probably now out of line with how DBUtil is reached, and may not even resolve.

I'll change the three call sites to DBUtil.QueryExecuteBD and keep every argument and SQL string the same. Adding a namespace alias just for this file would be another option. I'd rather match the short form the rest of the class already uses, so the file has one consistent way to reach the helper. I still need to check that the file imports whatever namespace holds DBUtil. I also need to check that no other type called DBUtil is in scope and could make the name ambiguous or bind to the wrong class.

Nothing in the control flow changes: the empty If Not … Then / Else shape stays as it is. A test should confirm the project compiles. It should then do a partial transfer where the source update succeeds, and check that the destination gets either the CPF or the cleared CPF and discount. Finally, it should make the source update fail and check that the destination rows are left untouched.